Three path-finding faults need fixing, and tests should pin each one. First, a request that starts in a hole of one grid and ends in another grid reports its failure to the listener twice; it should report null exactly once. Second, the portal search does not reliably return the shortest chain when a portal still on the open list is later reached by a shorter route. Third, the search can hang when a held portal reaches the head of the open list. Callers depend on one clean answer and on a search that always finishes.

When the start point is off any walkable cell, the start leg fails. The handler's OnPathCallback receives null and forwards it to the request's listener. Calculate then returns false, and Request forwards null a second time. The fix belongs in the handler: a null result arriving before the start leg is confirmed (isFromOK false) should be ignored, because Request already answers that case. I also want pathData cleared on every failure path so no stale points are left behind. The existing test already asserts null data for off-grid requests, so I will add one that starts in the hole of grid 1, at (1, 19), targets (31, 11) in grid 2, and asserts that calls equals 1. Null data alone would not catch the doubled callback.

For PStar, I build a small graph of seven portals where portal 2 is first discovered from portal 4 and then reached more cheaply from portal 6 while it is still open. Measured along the links, 0→6→2 costs less than 0→4→2, so the only shortest route to portal 3 is 100→106→102→101→103. Walking parent pointers back from portal 3 and comparing the ids checks that an open node is re-parented when a shorter route appears. It also checks that the search does not simply keep whichever parent it saw first.

The hang probably happens because a portal with isIn set is skipped without being removed from the open list, so the same head comes back on every pass. Closing it instead lets the search move on. To pin this down, I mark the start portal as held and run Calculate on a task with a 5000 ms wait. The test checks only that the search terminates, not what it returns, since the exact result for a held start still needs a look.